The WKG_DBAccess web service client keeps each operation's completion handlers in private delegate fields whose names, like dj, dk, dl or cx, say nothing about which operation they serve. Anyone following an OnSLIMS_…OperationCompleted callback must cross-check the field's declared type to learn which event it feeds, which makes the client slow to review and easy to get wrong. I want every such field named after the operation whose completion it carries, consistently across all parts of the class. How the client behaves at runtime, including what reaches subscribers, must not change.

Today each completion callback, such as OnSLIMS_GetRegID2OperationCompleted, OnSLIMS_SetOrderTypeOperationCompleted and OnSLIMS_RegisterUserOperationCompleted, checks whether a private delegate field is non-null. If it is, the callback casts its argument to InvokeCompletedEventArgs and invokes the field with a new operation-specific EventArgs built from Results, Error, Cancelled and UserState. The logic is fine. The problem is that the fields are called dj, dk, dl, and in other parts of the class cx, cy, cz, da and so on. Why they carry these letters is unclear. What matters is that nothing in a field's name tells the reader which event it serves, apart from the type in a declaration elsewhere.

My plan is a pure rename. Each field becomes the operation name followed by CompletedHandlers, for example SLIMS_GetRegID2CompletedHandlers or SLIMS_SetOrderTypeCompletedHandlers. That keeps them apart from the public event names, which probably end in Completed. I considered turning the declarations into field-like events and dropping the separate fields. That would change the shape of the class and whatever add/remove accessors exist, which is more than this task needs. The rename leaves the public surface alone: callers still subscribe through the same events, and only private identifiers change.

WKG_DBAccess is partial and spread over several files. The field declarations live in one part, and the callbacks live in this part and at least one other. Every declaration and every use has to be renamed together or the build breaks. The event add/remove accessors probably refer to these fields as well, so they still need a look. Since the names are private, nothing outside the class should be touched, but I will search for the old two-letter identifiers afterward to make sure none remain. Most of the short names are too generic to search for blindly, so I will go by each field's declared type.

Behaviour must be identical, and a test should pin that down per operation. With a handler attached, a completed call must invoke it exactly once, with the sender being the client and the Error, Cancelled and UserState values passed through unchanged. With no handler attached, the callback must do nothing and throw nothing. Covering a few operations from different parts of the class, such as GetRegID2, RegisterUser and UpgradeVersionForLicID, would catch a field wired to the wrong event.